In the race panel controller, the two color arrays used to tint finished races have misleading names. One is called "wins" and the other "loses", but both are indexed by race state: index 0 is a won race and index 1 a race that was only completed. What actually separates them is where the color goes. One tints the item's translucent background image and the other tints the result label. A local variable for the block image is also misspelled. I want the names to say what each thing is, so nobody confuses the arrays again. Behaviour must not change.

Right now `WinsColors` holds two translucent colors (alpha 0.45) and `LosesColors` holds two opaque ones. Both are indexed by `the_race_state`, and the comment above them says index 0 is a won race and index 1 a race only completed. So neither array is about wins or losses. `LosesColors` is assigned to `the_race_res_label_t.color` and `WinsColors` to `the_race_item_img_t.color`. The real split is label versus background. Someone reading `LosesColors[the_race_state]` would likely assume it is the color for a lost race, which is wrong.

I will rename them after their targets: `BackgroundColors` for the translucent item image tint and `LabelColors` for the result text. I considered a single array of pairs, or a small struct per state. That would reshape the data for what is only a naming problem, so I am keeping two parallel arrays with their values untouched. The existing comment already says background colors are translucent, so it reads correctly with the new name. I am also renaming `block_imge_t` to `block_image_t` in the locked-item branch. It is local to that branch, and both of its uses sit next to each other.

Both arrays are locals in this method and are used only in the finished-race branch, so nothing outside needs to change. I should still search the method once for stray references to the old names before compiling. Since this is a pure rename, a test only needs to confirm the panel looks the same. A won race should get the green label and translucent green background, a completed race the yellow pair, and locked items should still show their block image with the button removed.